The sign-up and log-in code on this screen is hard to follow because its locals have meaningless names: a toggle counter called `i2`, the entered address called `Str`, the deals flag called `EMD`, and two copies of the same e-mail regex called `pattern1` and `pattern2`. There is also a pointless `.ToString()` on a string literal in the failed-login alert. Readers have to trace each variable to learn what it holds. The names should say what each value means, and the redundant call should go. Nothing the user sees or the server receives may change.

Today the screen sets up the deals checkbox `emailMeDealsLogIn` with custom drawables, starts it checked, and keeps an int `i2` in step with it. A click handler flips `i2` between 1 and 0 and sets the drawable and `Checked` to match. The sign-up handler trims `emailSignUp.Text` into `Str`. If `Str` is empty it shows an alert. Otherwise it tests `Str` against the regex held in `pattern1`. On success it reads `emailMeDeals.Checked` into `EMD` and calls `SingUpMobileUserAsync` with `Str` and true or false. The log-in handler builds the same regex from `pattern2`. The failed-login path calls `.ToString()` on the literal "Incorrect email or password." before passing it to `SetMessage`.

None of this is wrong in behaviour. The problem is that the names carry no meaning. The comments above `i2` and the sign-up call exist mostly to explain what the variables are. I want the names to do that work, so the comments can describe intent instead.

I'll rename `i2` to `dealsState` and `Str` to `signUpEmail`. `EMD` becomes `emailMeDealsChecked`, matching the control it reads. Both regex strings become `emailPattern`. The two declarations sit in separate handler bodies, so they are sibling scopes, and C# allows the same local name there. It only objects when a nested scope shadows an enclosing local. I still need to check that no `emailPattern` is declared at the `OnCreate` level, or the compiler will reject it. I considered pulling the pattern into one shared field or constant, since the two literals are identical. That would add a new member and change structure, though, and this pass is about naming only. So the two literals stay as they are, character for character. The related trip screens are getting the same kind of rename, for example `g` to `booking` and `boolEmail` to `isValidEmail`, which keeps the style consistent.

Dropping `.ToString()` from the literal is a pure no-op: a string's `ToString()` returns the same text, so the alert message is identical. The comments that mention `i2` need updating to say `dealsState`. Otherwise they would point at a name that no longer exists.

A few edge cases need care. `dealsState` is captured by the click delegate, so every reference inside the closure must be renamed together. A leftover `i2` would fail to compile, which at least makes the mistake loud. The sign-up call must keep sending the trimmed value, now `signUpEmail`, not the raw `emailSignUp.Text`. The empty check and the regex check must also keep using that trimmed value. The deals flag in sign-up still comes from `emailMeDeals`, not from `emailMeDealsLogIn`. I'm not changing which control is read, only the local's name. Whether those are meant to be the same box still needs a separate look.

Since behaviour is meant to stay fixed, tests should pin down the observable outcomes. An empty or whitespace-only sign-up address gets the alert and no service call. A malformed address is rejected. A valid address padded with spaces reaches `SingUpMobileUserAsync` trimmed, with true or false following the deals checkbox. Tapping the log-in deals box alternates the checked state starting from checked. A failed log-in shows exactly "Incorrect email or password.". The project building cleanly confirms that no old name remains.